Ribbon controls create a new GDI+ pen or brush on every paint call and never dispose it. The handles pile up until the finalizer runs, so a ribbon that repaints often wastes GDI resources. Painting should release each drawing object once it has been used.

In this control's paint path, the non-dropdown branch fills Bounds with the stock Brushes.WhiteSmoke and then outlines it with a fresh Pen in gray 175,175,175. The other branch fills Bounds with a fresh SolidBrush of that same gray. Neither object is disposed, so each repaint leaks a GDI+ handle until finalization. Hover and mouse moves trigger frequent repaints, so this adds up. The same pattern shows up in the numeric up-down, button, checkbox and separator painting, and I am fixing those together.

I wrap each allocation in a using block that is scoped tightly around its draw call. Caching static pens and brushes would also work, but most other controls take their colors from RibbonBar.Style, which can change, so per-paint using blocks are the simplest consistent fix. Brushes.WhiteSmoke is a shared system brush and must not be disposed, so I leave it as is. Output should be pixel-identical. A test can only check that painting still succeeds when repeated, and perhaps that the GDI handle count stays stable.